The helper layer is being cleaned up, and this file still calls the old names. It refers to the shared color-customization view model by a stale store field, `frmUserColorCust`. It passes the old `WinMode` values to `AddEditColorInfo`. It shows error dialogs through the retired `UFT_Helper.ShowCustMsg`. It also keeps a static import from `SyreVex` that is no longer needed. Until this file matches the renamed store members, enum and message-box helper, the project will not build. Behavior should stay exactly as it is: the same buy and sell color entries, and the same error dialogs after a script mismatch.

Right now `PerformUserColorCustomization` lazily creates a `BluColorCustViewModel` and stores it in `NorenStores.frmUserColorCust`. It then registers two entries: buy orders with the buy order and background colors, and sell orders with the sell colors, tagged `WinMode.BuyOrder` and `WinMode.SellOrder`. After that it fires `FUNCTION_TYPES.FUN_COLOR_CUSTOMIZATION1` through `utl_act`. The two script-mismatch paths close `blu_summary_win` if it is open, then call `UFT_Helper.ShowCustMsg` with the product name, the error text and `IconType.Error`. The whole helper and store surface is being renamed together. The store fields move to camelCase view-model names like `bluColorCustViewModel`, matching `aggrFillsAccModifyViewModel` and `bluStore` elsewhere. The message helpers collapse into `ShowMessageBox` for dialogs and `ShowLogMessage` for log lines. The color modes become `ColorCustomize`. So this file stops compiling unless it follows along.

I'm doing straight renames and keeping the logic intact: same null check, same arguments, same order of calls. The errors here are modal dialogs with a title and an icon, not log lines. So `ShowMessageBox` is the right target, not `ShowLogMessage`. I'm dropping the `using static SyreVex.SyreVex` import. Probably nothing here still resolves through it once `WinMode` is gone, but I need to check that the build confirms this. I also need to confirm that `ColorCustomize` is reachable through the namespaces already imported here, probably `MilaBex.NorenConstants`. Its `BuyOrder` and `SellOrder` members should map to what the view model expects.

Other places that read the color view model through the old field name must switch too, or the project will not build. A test, or at least a manual check, should confirm three things. The color dialog still lists exactly the buy and sell entries with their database color keys. Opening it twice reuses one view model. A script mismatch still closes the summary window and raises an error dialog with the product name as title.